The ad manager reads the AppLovin SDK key from the config but never starts the SDK with it. Game code also has no way to show an interstitial or rewarded ad, or to learn when one finishes. Ads should start on their own and report their result to whoever asked for them, so that, for example, muted sound can be turned back on after an ad closes.

Right now the startup code parses the config and stores `key`, but it stops there. Nothing calls `onInit`, so the SDK is never initialized unless some caller remembers to do it. I'll call `onInit(key, null)` straight after reading the key. `cb` is then null until a caller provides one. The `onAppLovinEventReceived` doc comment says it assumes `cb` is only set in `onInit`, so that comment needs to change.

Callers need public entry points. I'm adding `onClickShowInterstitial` and `onClickShowRewardAds`, and for now both just call `showAds()`. I'm also adding `updateCallback` so each caller can install its own `cb`. `ManagerGame.ShowInterAds` shows the ad first and sets the callback second. That ordering works as long as the event arrives asynchronously, and the comment should say so.

In `Update`, the `!hasAds` guard means that once `hasAds` is true, the branch is skipped and execution falls through to the rest of the method. That later code probably clears `hasAds` or reloads the ad. I'll drop the guard so a preloaded interstitial keeps `hasAds` true and returns early on every frame.

Tests should check that init uses the config key, that `hasAds` stays true across consecutive frames, and that a callback set through `updateCallback` receives "success" after one show.